Several parameters and locals in the main menu controller have cryptic names that hide what they mean. The icon-switching method takes an int called `isc`. The start/continue method takes a bool called `issg`. The countdown calculation uses a local called `agomess`. Anyone reading or calling these has to dig through the method bodies to learn what the values represent. I want these renamed to say plainly what they hold: a language, whether the player is continuing a saved run, and the seconds remaining. Behaviour must not change.

Right now `SwitchIcon(int isc)` switches on a value that is compared against `LanguageCategory` members, so the argument is clearly a language code. `StartGamegScene(bool issg)` does the fresh-start refresh-limit check when the flag is false. It also assigns the flag straight to `GlobalManager.isLoadProgress`, which the existing comment says is true only when resuming. The doc comment even says "isSG-->开始&继续". In the countdown code, `agomess` is computed as `(int)(300 - secondDifference)`, then reduced modulo 60, then formatted as the seconds part of the remaining wait. None of these names says any of that.

I'll rename them to `language`, `isContinue` and `secondsLeft`. The `<param>` tags and the summary line will follow so the docs match. `isContinue` follows the existing semantics: false means a fresh start, true means resume. So the `!issg` check and the `isLoadProgress` assignment keep the same meaning. I'm leaving the method names themselves alone, including the odd spelling of `StartGamegScene`. Those are probably wired to buttons or called from other scripts, and renaming them would reach past this file. Parameter names in C# only matter to callers that use named arguments, which are probably rare here, but I should search the project to be sure before assuming that.

These are pure renames, so the logic and every literal stay identical. That covers the 300-second window, the `% 60`, and the `"f0"` formatting. A test worth keeping would check that the countdown tip still shows the expected minutes and seconds; the existing comment gives the example of 130 seconds elapsed producing 2 and 50. It should also check that continuing sets `isLoadProgress` to true and a fresh start sets it to false.